The match tests cover too little of what happens between players over the network, and some checks are too loose. In a match, another player's custom skin should show on their copy, but nothing checks that it does. Nothing checks that a late joiner gets the chests the master client laid, that someone joining a running round becomes a robber, or that a robber reaching the boat ends the round for everyone. The damage test would pass even if a hit were applied twice. The cop-card test does not check the activation message. These flows need tests that prove them.

Right now the damage test stores Bob's hp, sends 30 damage, and only waits for hp to drop below that value. If the hit were applied twice, or applied without defense, the test would still pass. I want it to work out the exact expected value: hp minus 30 scaled by (1 - defense * 0.01), cast to int. Then it waits for hp to equal that value, so it proves the damage lands once and goes through defense. The follow-up 1000-damage kill check can stay as it is.

The cop-card test presses start as soon as the start button is active. The other players are started with "wait 12" and "show", so they can still be arriving when Alice starts. Then the deal can run before all four copies exist or have names. A real player would look at the list before pressing start, so the test should wait for the button, four others, and a non-empty name on each. The bots now just "wait 20". The tip assertion should also anchor on the full text, "Cop Card activate successfully!" then a newline, then the cop/spy line. That way the activation feedback is pinned and not just the role line.

Skins are the real gap. Every other copy of a player uses the default look, because nothing asks the owner for their custom skin. To fix that, each remote RENetworkCharacter requests the skin itself. It calls RequestSkin after a 2-second delay, because the player list refreshes every second and the copy needs to be in it first. RequestSkin only sends through JBRoomLogic.mInstance.SendSkinRequest when the room logic and a local character exist. The skin data needs a SkinManager on both ends. The home screen destroys its SkinManager before the lobby, so the match scene setup creates one when SkinManager.mInstance is null. The request and reply handling in JBRoomLogic probably still needs a look to make sure it goes through the right instance. The other option is to send the skin every time anyone joins, but that is more traffic for players who may never need it.

The skin test needs a second player who really has a custom skin. That player goes through the whole UI: create a profile, take the new-player pack, open the skin editor, and back out. Then it sets the current skin name to Custom_1 by call, because equipping it in the shop needs the Skin Master purchase. Then it joins room R. On Alice's side the test waits for the copy's bodyMaterial to be set, then checks the texture sizes: body width 64 and head height 32.

The chest test makes Alice a non-master client and waits for chestViewIdList to reach 20. It then checks that every id resolves to a PhotonView with a ChestPrefab, so the ids point at real chest objects and are not just a list that was copied over. The late-join test puts Alice alone as cop and expects Bob, joining mid-round, to show up named Bob on the robber team. These tests rely on the room helpers already used in this file, EnterMatch, AloneAs and Player.

The boat test is the most cross-process one. Alice plays alone as robber, waits for Bob, and moves the local player to World/FishBoat's position. The coordinates are formatted invariantly so a comma-decimal locale cannot break the command. After half a second of frames, Alice must see "Someone Escape Success By Boat! Robbers win." and the game-over node, isPlaying must be false, and the room must be closed. Bob's process must exit within 30 seconds, and its output must contain the same gameoverReasonText, so the end really reached the other client.